Our entity-wrapper view models mix long runs of near-identical pass-through properties with the few members that carry real behaviour, such as selection, expansion, child building, save and validation rules. In FunReqBudgetMenuTreeViewModel and several sibling view models, the hand-written logic is hard to find and review among the boilerplate. I want each of these classes organised so that its distinctive logic reads on its own and the routine members live apart. Nothing observable may change: every property, field, callback and rule must behave exactly as it does now.

Today FunReqBudgetMenuTreeViewModel holds everything in one class body. Identifier, Description, DisplayText, ParentId and AccountId each return the entity's value, or an empty string when Entity is null. Their setters do nothing without an entity. With an entity, they write the value and call AddConditionalIsDirty only when object.Equals says it differs, and they always raise the property notification. The class also holds the backing fields _children, _isSelected and _isExpanded, the MyAction callback that IsSelected invokes on every assignment, and the private OnInitialised, which replaces Children with a fresh collection and wraps each entity child through the two-argument constructor. The same pattern repeats elsewhere: UnplannedWorkOrderDetailViewModel has DueDate, RecurrenceValue, NoOfWorkOrderToCreate and DoneDate. PostponeRoundWOResponseViewModel carries DueDate, DueInterval, ExternalChanges, CanSave and Validate. HazOccRootCauseQuestionsViewModel has IsChild and RootCauseAnswerChanged.

The need is readability, not a fault. The members that make each class distinct, like HasChildren, IsSelected, IsCheckBoxVisible and IsExpanded here, sit between blocks of wrapper code that all look alike. I plan to mark each of these classes partial. That lets the routine wrappers, fields, callbacks and helper methods move into a separate part of the same class, leaving the main part with the interesting properties and constructors.

I prefer partial classes to the other routes the code suggests. A shared helper for the compare, mark-dirty and notify sequence would shorten every setter, but it would rewrite dozens of properties and risk small differences. Examples are the null-entity defaults, which differ by type: string.Empty here, a null-propagating read in UnplannedWorkOrderDetailViewModel. Another is the rule that notification fires even when the value is unchanged. Pushing members into BaseEntityWrapper is not possible, because they are specific to each entity type. A partial split keeps every member body as it is. Private members such as OnInitialised and the backing fields stay reachable from the constructors and from accessors like Children and IsSelected, because all parts compile into one type.

The main risk is losing or duplicating a member during the move. Each member must be declared in exactly one part. Children still uses _children, IsSelected uses _isSelected, and IsExpanded uses _isExpanded, so those fields have to appear in the other part. The constructors probably still call OnInitialised, so it must move intact. That includes the detail that Children ends up empty but not null when the entity has no children, and that the parameterless constructor leaves it null. The doc comments on moved members should travel with them. XML documentation can sit on any part of a partial type, so the type summary stays where it is.

Every part needs the same namespace, the same partial modifier and a matching base type, or the compiler will reject it. Any using directives the moved code relies on, such as the one for Linq's Any and Select in OnInitialised, must be present in the new part too. The same care applies to PostponeRoundWOResponseViewModel, whose CanSave and Validate overrides reference _roundWorkOrders, and to HazOccRootCauseQuestionsViewModel, whose IsChild reads _children. Other files change together and need the same check.

Tests should pin down behaviour, not layout. With a null entity, the string wrappers return an empty string and setting them has no effect. A changed value marks the view model dirty, while an equal value does not, yet both raise notification. IsSelected invokes MyAction on every assignment, before its own notification. Constructing from an entity with nested children builds the full subtree in entity order. For the sibling classes, CanSave and Validate results and the IsChild leaf rule should stay as they are.